When no ItemInventory row has a lading number starting with "BL", the next-lading-number lookup returns "000001" with no "BL" prefix. The first number it generates should be "BL000001", so it matches the format of every later one.

The query takes Max(LadingNum) over rows whose LadingNum is LIKE 'BL%'. It pulls the six digits after the prefix, adds one, pads the result to six digits and prepends 'BL'. When no row matches, Max gives NULL and the whole expression is NULL, so SqlHelper.ExecuteScalar<string> falls back to its default argument. That default is "000001", so the first number is issued without the prefix. It also breaks the pattern: the next call's LIKE 'BL%' won't find it, and "000001" would probably be handed out again.

The simplest fix is to make the fallback "BL000001". I could instead wrap the SQL in ISNULL, but the code already relies on the helper's default, so fixing the default keeps the change to one line. I'll update the comment too. A test should check that an empty table yields "BL000001" and that an existing "BL000005" yields "BL000006".